Parts of the app outside the communications module need to know which communication devices exist and when that set changes, so they can keep their own state in sync. Today they can only read or poll the device collection. We need the communications output to expose its devices read-only and to tell listeners about each change, with the set before and after the change.

Right now CommunicationOutput owns a DeviceCollection. When it changes, OnDevicesCollectionChanged sets up new devices, tears down removed ones, and calls SaveDevices. Nothing outside the class is notified, and other consumers can't easily tell what the collection looked like before the change. I'll make the class implement ProPresenter.DO.Settings.ICommunicationDeviceProvider. It exposes Devices through an explicit interface member as IEnumerable<IDevice>, and it raises DevicesChanged with the previous set and the new set. I keep a private array, _publishedDevices, that starts empty. After each change I swap it for Devices.ToArray(), so listeners get stable copies rather than the live collection, which may keep mutating.

The event fires after setup, teardown and save. A listener that reacts by querying devices therefore sees a consistent state. The binder call's named argument changes from keypath to name, probably to follow the binder's signature. The settings store also gains Devices and ConnectedDevices with custom type registration. A test should add and remove devices and check that each event carries the right before and after sets, starting from an empty set.